Several dialogs use helper methods named InitializeComponent1 and InitializeComponent2 to set localized strings and related text. The names look like designer-generated code and say nothing about what the methods do, which confuses readers and invites accidental edits. Each helper should have a name that states its purpose, and behaviour should not change.

In the texture creator dialog, the constructor calls InitializeComponent and then InitializeComponent2. InitializeComponent2 assigns localized strings such as Localize.sParameters and Localize.sDeleteOriginal to the group panel and to the select-geometry control. A separate InitializeComponent1 sets groupPanel1.Text again and is called from a later setup path, next to the heightmap path and combo defaults. LogDialog and ExportSurfaceDlg follow the same InitializeComponent2 pattern. The numbering suggests a second designer pass, and readers may assume the designer owns these methods. I rename InitializeComponent2 to ApplyLocalizedText everywhere it appears. I rename InitializeComponent1 to LocalizeParametersGroup, because it only touches the parameters group.

I could have merged InitializeComponent1 into the new method. That would change which texts are set in the later setup path, so I keep both methods and the order of every call. The existing comment about running after InitializeComponent still applies. These are private methods, so only their own call sites need updating. I still need to search the rest of the project for other dialogs using the same pattern. No test should be needed beyond the build succeeding, plus a check that localized labels still appear when the dialogs open.